The model tests check the same behaviour that the inspector, analysis and report tests already cover through the UI. When that behaviour changes, several tests fail for one cause and each must be fixed. I want the model tests trimmed so each behaviour is checked in one place. Rebuilding a shape's vertices after a width change should be checked where the user makes that change, in the inspector. The vertex-move test should keep only the case where moving a rectangle's corner moves the whole rectangle.

Right now `ModifyingAShapeRebuildsItsVerticesAndDropsTheOldOnes` sets the slab's width to 30 through `ModifyAreas`. It then checks that the net area is 300, that there are 5 vertices, that the minimum X is -5, that 4 vertices were removed, and that the boundary area is 300. The area inspector test sets the same width through the UI and already checks the corners "(-5,0) (-5,10) (25,0) (25,10)", so the -5 bound is covered there. I move the three checks the inspector lacks into it: 4 vertices removed in the single data change, `Project.Vertices.Count` equal to 5, and a boundary area of 300. Then I delete the model test. That way the check runs through the real UI path and is not split across two files.

`MovingAVertexReshapesADrawnAreaAndMovesAShape` tests two cases in one method. It drags a corner of a drawn square to (12,12) and expects an area of 120, and it shifts a rectangle's corner and expects the whole rectangle to move. I keep only the rectangle case and rename the method `MovingACornerOfARectangleMovesTheWholeRectangle` to say so. Before dropping the drawn-area case I should check that some other test still reshapes a drawn area by moving one vertex.

With the square gone, the model holds only the rectangle, so it is `Areas[0]` and not `Areas[1]`. The rest of the method still needs a look for anything that assumes two areas. The test should still require that moving one corner moves the whole rectangle, not just that corner.